The link-code timeout handling in the CU950 code is hard to follow because of its names. There are two deadlines: a short one that drops the connection and waits again, and a 180-second one that ends in the connect-timeout error. Today the 180-second one carries a bare "2" suffix, on its constant, its field and the initializer that skips it, and nothing in those names tells a reader how it differs from the first. Please rename them so each name says what it is for and what it leaves untouched. Behaviour must stay exactly as it is.

The class tracks two link-code deadlines. `_linkCodeTimeout` is set from `CONNECT_TIMEOUT`. When it passes, the timeout check closes the TCP client, releases the NoAppointment key and calls `InitializeFields2`, which resets everything except the second deadline. `_linkCodeTimeout2` is set from `CONNECT_TIMEOUT2`, which is 180 * 1000. It gets set alongside the first one when the listener starts waiting and again at the later point where `DisplayNumber` runs. The check that compares `DateTime.Now` against it is, per the comment, the only place ConnectTimeoutError is raised. Both deadlines use `DateTime.MaxValue` to mean "not set".

The problem is purely naming. The "2" suffix says nothing about the role. The doc comment on the initializer even refers to "LinkCodeTimeout2", which doesn't match the field's actual spelling. A reader has to follow both timers to see that the second one is the error deadline. I want names that state the role: `CONNECT_ERROR_TIMEOUT` for the constant, `_linkCodeErrorTimeout` for the field, and `InitializeFieldsExceptErrorTimeout` for the initializer. The last one puts the exception in its name, so call sites show without digging that the 180-second deadline survives short drops. I'll also update the region name and the Japanese doc comment to point at the real field name.

I considered a different option the code itself suggests: folding the two initializers into one method with a flag that says whether to keep the error deadline. That would change the signature and the call sites' logic for no gain. The task asks for a rename only, so I keep both methods separate and untouched in body. I'm also leaving `CONNECT_TIMEOUT` and `_linkCodeTimeout` as they are. Once the second one is labelled "error", the unsuffixed pair reads naturally as the ordinary reconnect timeout.

Every reference has to change together. That covers the constant declaration and its two uses in the deadline assignments. It covers the field declaration, the reset in `InitializeFields`, both assignments, and the `>=` comparison in the timeout check. It also covers the method declaration and its single call after the short-timeout close. Because these are private members, the compiler will catch any reference I miss. Still, I should search the project for the old names in comments or logs, since the compiler won't catch those. The existing English comments about the 180-second deadline being kept stay valid as they are.

There are no behaviour edge cases, because values, comparisons and call order stay the same. Any existing tests should pass without modification. The useful thing for a test to pin down is the behaviour the new names describe. Repeated short-timeout drops should not reset the 180-second deadline. ConnectTimeoutError should fire once that deadline passes, and it should not fire before.